The inventory forms pass bare numbers like 9772 to the help context setter. These numbers say nothing about which topic they point to, and they can quietly drift away from the help file's topic map. Each form should name its help topic so the mapping is readable and checked in one place.

Right now InstitutionalInventoryAnalyticsForm calls Help.WinForms.HtmlHelpService.SetContext(this, 9772) in its constructor. Its sibling forms do the same thing with other literals: InventoryManagerForm uses 9761, SpecimenScanDialog 9765, the exception-resolution form 9767, InventoryTeamForm 9770 and InventoryCycleSchedulesForm 9771. Nothing ties these numbers to a topic, so a typo or a renumbered help map would only show up as the wrong page opening at runtime. I want to replace each literal with a named member of Help.WinForms.HelpContextIds, such as InstitutionalInventoryAnalytics here. I'd rather do that than add a local constant per form, because one shared set of IDs keeps the mapping in a single spot that can be checked against the help project.

The values have to stay exactly the same: 9772 for analytics, and the matching numbers for the other forms. Otherwise F1 would open a different topic. The HelpContextIds entries need to exist, or be added, with those values. A test should pin each named ID to its number and should check that the IDs are distinct. Any other callers still passing literals probably deserve a look too.